In `CashCheckSql`, the SQL date literal for the checked day is held in a one-letter local named `d`. The same method also uses table aliases such as `D`, `G`, `B` and `C` in the SQL it builds. A line like `D.DATA_ACT={d}` therefore has two names that differ only in case and mean different things, so the method is easy to misread when reviewing or extending the cash-limit checks. The date variable should get a descriptive name. The generated SQL must stay exactly the same.

`CashCheckSql` formats the date as a `DATE 'yyyy-MM-dd'` literal and stores it in a local called `d`. It passes that to `CashRate` when the currency is not RON, and interpolates it into three condition strings. `actCond` filters `G.DATA_ACT`, `orderCond` filters `D.DATA_ACT` on cash accounts (`C.TIP_CONT='CASA'`), and `receiptCond` filters `B.DATA`. Because `orderCond` also uses the SQL alias `D`, one expression holds both `D.` and `{d}`. A reader has to work out that one is a C# variable and the other a table alias. Nothing is broken; the method is just harder to read than it should be.

I rename the local to `day`. It says what the value is and cannot be mistaken for an alias. I keep it as a precomputed string instead of inlining the date format at each use. Inlining would repeat the format string four times and invite drift between the conditions. Every use is local to this method: the `CashRate` argument and the three condition strings. The parameter `date` stays as it is, so callers are not affected. I need to replace every occurrence, because a missed `{d}` would either fail to compile or, if some other `d` were in scope, quietly pick up the wrong value. Within what I am changing, no other `d` appears.

Behaviour does not change. The `rate`, `added`, `excludeAct` and `payout` handling is untouched, so the SQL text should come out character-for-character the same. Any existing test that compares the generated SQL for a given date, currency and payout direction should still pass. A useful one to add would cover a non-RON currency, to confirm the date literal still reaches the `CashRate` subquery.